The vector-management code in this module wraps the pointer argument in an explicit (void*) cast every time it hands a buffer to FreeRaw. This happens in the growth paths, in the BankAccount vector teardown, and in the clear routines for the GeneratePayment, OpenItem, Errorlist and Advance vectors. The casts are noise, since any pointer already converts to void* implicitly. They make the calls harder to read and inconsistent with the cleanup being done across the related files. The calls should read cleanly while behaviour stays exactly the same: the same buffer freed with the same byte count.

Each growth routine here allocates a new buffer and copies the elements over. Then, if data->first is non-null, it calls FreeRaw((void*)data->first, oldcapacity * 4U) before repointing first and last at newvec. The destroy and clear routines do the same kind of release, with the size computed as (uint)(data->end - data->first) * 4U. In the clear routines, first, last and end are then nulled. The one destroy routine shown also calls delete(vec, 12U). The (void*) in all of these calls does nothing. C# converts any pointer type to void* implicitly, so it only clutters the line. The sibling files are being cleaned the same way, dropping the (void*) on FreeRaw, delete, memcpy and memmove arguments and on void* return values, so this file should match.

The fix is simply to drop the cast and pass data->first directly. I'm not changing FreeRaw's signature or adding typed overloads. That would spread the change well beyond what's needed, and the untyped void* parameter is exactly what lets every element type share one release routine. I also leave the size expressions alone. Both oldcapacity * 4U and the end-minus-first difference times 4U stay as they are, so the byte counts passed are identical.

The main risk is overload resolution. If FreeRaw has more than one overload, or a generic one, removing the cast could bind a call to a different method. I still need to check that FreeRaw exists only as a (void*, uint) method. If so, data->first, a typed pointer-to-pointer, converts implicitly and nothing changes. The null guard around each call stays, so a vector that never allocated still skips the free. In the clear routines, the ordering of the free before the three fields are reset to null is unchanged.

Nothing outside these call sites needs to move. The other files get the same mechanical treatment independently. A test should pin down that a vector grown past its capacity, then cleared or destroyed, releases each buffer exactly once and with the right byte size. It should also check that clearing an empty vector, where first is null, does not call FreeRaw. Beyond that, a clean build with no new overload ambiguity is the main check.